Assigning an entity the Field or Section it already references still runs a full detach and reattach. The relation is torn down, change signals fire and the foreign key is reset for nothing. Re-assigning the same related entity should be a no-op.

Right now SetupSyncField and SetupSyncSection always call DesetupSyncField(true, true) or DesetupSyncSection(true, true) first. Per the comments, that detaches the old entity, signals the change and resets the FK, including the back reference for Section. Only after that is the new entity stored and PerformSetupSyncRelatedEntity subscribed again. When the incoming relatedEntity is the same instance as _field or _section, this pointless cycle can briefly clear the FK, raise spurious change notifications, and possibly mark the entity dirty. An early return when the reference is unchanged is the smallest fix, and it leaves the detach-first invariant alone for real changes.

I compare by reference, not by PK equality, because only the identical instance is guaranteed to already be wired up. This also covers null-to-null, so clearing an already empty relation now does nothing. That seems right, though it could skip an FK reset that callers depend on, so it needs a check. A test should assign the same Field twice and assert that no property-changed or FK-reset events fire and that the FK value stays intact. It should also confirm that switching to a different instance still detaches the old one.